ConversionEntrylistDataJson in NoraServerManagerApp is harder to read than it should be. The array of reversed leaderboard lines and the index variable have misspelled, unclear names. The method also creates an EntrylistDataJson that is thrown away. Please tidy this method so it reads clearly, with no change in behaviour: it must still build the entry list from the qualifying leaderboard lines in reverse order.

Right now the method reads the length of _qualifyDataJson.sessionResult.leaderBoardLines and fills a new array in reverse order. The array is called newleaderboardlineson and the index is called reversetIndex. Both names are misspelled and say little about what they hold. The method also news up an EntrylistDataJson into convertedDataJson, overwrites it straight away with the result of setEntrylistDataJson, and then returns that variable. The first allocation is dead.

I'll rename the array to reversedLeaderboardLines and the index to reversedIndex. I'll drop the throwaway instance and return the result of setEntrylistDataJson directly. I'm keeping the explicit loop rather than switching to a LINQ Reverse or Array.Reverse on a copy. The loop already copies references without touching the parsed source array, which the existing comment relies on. Keeping it also keeps the change purely cosmetic. The loop bounds and the index formula stay exactly as they are, so an empty leaderboard still yields an empty array. Both names are local, so no callers need updating. An existing or new test should confirm that three lines come out in index order 2, 1, 0 and that the source array is not changed.